The scene-state dump in Scene carries its own small helper for deciding whether an object sits under the UI canvas. The engine's transform API already answers that question, so the helper duplicates it. The test base class likewise has an unused shortcut for finding a component by object name. Both bits of extra surface should go. The snapshot should list exactly the same active, non-empty canvas texts as it does now.

When building the "texts:" line, the summary method filters EngineHost.Objects() to active objects with a non-empty Text component. It keeps only those under the canvas, using IsUnderCanvas, an extension in a separate SceneExtensions class. That method walks from the object's transform up through each parent and returns true when a parent's gameObject is the canvas. Unity's Transform.IsChildOf does the same check, and it counts the transform itself as well as its ancestors. The canvas itself also passes in the current code, because the walk starts at o.transform. So I can call o.transform.IsChildOf(canvas.transform) and delete SceneExtensions entirely. I'd rather do that than keep the helper as a thin wrapper, since nothing else should need it. I still need to search for other callers before deleting it.

In the test base, GameTest's Find<T> helper, which wraps GameObject.Find plus GetComponent, is probably unused or replaced. I'll check the remaining tests and drop it there too. Other files change alongside, so I need to make sure nothing still references either helper. A test should pin down that the snapshot's texts line is unchanged. It should still include text on nested canvas children and still exclude Text objects outside the canvas, inactive ones, and empty strings.